Two test classes each keep their own private helper for setting a building's own capacity through the inspector's Custom Capacity panel. The copies have already drifted: one matches "Enter capacity", the other "Enter capacity...". I want one shared helper that every test uses, so they cannot drift again.

In this test file a private static SetOwn(game, id, capacity) does the job. It runs "inspect <id>", clicks "Custom Capacity" if the screen does not already contain "Enter capacity", finds that field, types the value and clicks "Set" after it. Another test class has a private SetOwnCapacity that does the same steps but matches the fuller placeholder "Enter capacity...". Having two copies is why they differ in the first place. The looser match here probably finds the same field either way, but it could also hit other text that happens to start the same.

I'm moving the second version, with the "Enter capacity..." text, into the shared extension class next to Click and TypeInRow. It becomes the extension method SetOwnCapacity(this Game, id, value). I'm choosing an extension method over a protected base method because these classes have no common base, and the extension class is already where shared UI steps live. Both private helpers go away, and every call site changes to game.SetOwnCapacity(...). That includes InstanceOverridesWinOverTypeValue, which sets capacities on buildings 1, 7, 9 and 14. This is only a refactor, so the existing assertions on Describe() and "Override active" output should pass unchanged. The main thing to check is that the panel still opens when it is not already shown.